In CalcularHashString, the local variables carry unclear "sm" prefixes (smTexto, smHash) that say nothing about what they hold. They should get plain descriptive names that match the naming cleanup going on in the Coletor service code. The method's output must stay exactly the same.

CalcularHashString encodes the input as UTF-8 into smTexto, hashes that with SHA256.HashData into smHash, and returns the result as lowercase hex. The "sm" prefix is unclear and matches no other convention I use. Nearby code is being moved to camelCase for parameters and fields, for example coletorDirectory and _coletorUpdateService. I'll rename the locals to bytesTexto and hash so each name says what it holds. I'm only renaming. I'm not changing the algorithm or the encoding, and I'm not swapping to a different hex-formatting approach, because the output has to stay byte-for-byte identical.

These are locals, so nothing outside the method refers to them and no callers need updating. The AutoTeste attribute already fixes the expected hash for the input "galdelia". That self-test should keep passing unchanged, and it confirms that the UTF-8 encoding, the SHA-256 hash and the lowercase hex output all behave as before.